Cancelling homing (CancleHome) is broken today. It only ends the polling loop. The axes that are homing or moving to their start positions keep moving, and the machine status stays at Homing. Starting homing again while a run is still going starts a second loop over the same state. The fix should stop the motion on cancel and report the homing as failed. A restart after a cancel should begin a fresh run and not run alongside the old one.

Right now StartGoHome resets step, homeStep, m_bHomed and m_bCancle on the calling thread and then fires an untracked Task.Run polling loop. A cancel only sets m_bCancle, so the loop just exits. Nothing aborts the homing axes or stops the start-position moves, and MachineManage.Instance.MachineStatus is left at Homing. A second start also has a race. It clears m_bCancle while the old loop may still be running, so two loops end up driving the same step fields. I'll keep the task in a homeTask field. The new task waits on the previous one before resetting the state, so a restart replaces the old run instead of joining it. Because the reset happens inside the task, the old loop is guaranteed to see the cancel flag and exit first.

After the loop, if m_bCancle is set, I call AxisControl.AllAbortHome and AllStop. If the status is still Homing, I change it to HomeFail. Checking for Homing first avoids overwriting another state, such as an alarm, that was already set. The test should start homing, wait until StockZ1 reports Homing, and cancel. It should then expect the machine status to reach HomeFail and StockZ1's HomeStatus to become HomeFail. Afterwards it should re-home so later tests begin from a homed machine.